Dilating a binary mask gives different pixels depending on whether the mask width is a multiple of 8. The same set pixels should dilate the same way in a 64-pixel and a 43-pixel mask. Separately, computing the foreground bounding box of an all-zero mask should give an empty rectangle, not a bogus box.

In the dilation routine, w is internalWidthBits, the width padded up to the next byte. w8 is then w / 8, so for a 43-pixel width it counts six bytes, including the last partial one. The remainder, rest = (width - w)&7, is already the number of real pixels in that partial byte (3 for width 43), although its comment calls it the count of padding zeros. So the partial byte is probably handled once as a full byte in the main loop and again by the rest handling, and the padding bits leak in. I'll set w8 to width / 8 so it counts only whole bytes, leave rest as it is, and fix its comment. That is smaller than rewriting the border logic.

The bounding-box code has a related edge case. When no pixel is set, max_x stays below min_x, and the later increment and clamping would still produce a box. I'll return Rectangle.Empty before that point. The test should set the same two pixels, one on the left edge, in masks 64 and 43 pixels wide. It should then compare the first 40 columns over 12 rows after Dilate_Ones.